The repositories that build a contact's balance overview each filter on their own status enum: expense, expense settlement, lend, lend settlement and user contact statuses. They no longer agree with each other or with the entities, so the queries don't line up with how records are stored. Each overview should count only active expenses and their active settlements, leave out deleted lends, deleted lend settlements and deleted contacts, and use one shared notion of record status. That keeps balances consistent across screens and lets the data layer compile against the current entity model.

The contact detail method works out what the user owes a contact and what the contact owes the user. It runs four queries and then loads the contact itself. Two queries join `ExpenseParticipants` to `Expenses` in each direction. They keep expenses whose status is `ExpenseStatus.Active`, and they sum settlements whose status is `ExpenseSettlementStatus.Finished`, both in the filtered `Include` and in the `SettlementedAmount` projection. The other two queries read `Lends` in each direction, skip lends in `LendStatus.Deleted`, and sum lend settlements that are not `LendSettlementStatus.NoNeed`. The final lookup on `UserContacts` skips contacts in `UserContactStatus.Deleted`.

The trouble is that each entity brings its own status vocabulary, and the other repositories use yet more variants. I can see `SettlementStatus.Pending`, `ExpenseStatus.Verified`, `LendStatus.Cleared`, and the `Utilities.Enums.*` types with `Confirmed` and `Done`. The same idea, "is this record live", is written five or six different ways, and the meanings drift. One repository counts pending settlements, another counts confirmed ones, and this one counts finished ones. The entities, and the new `DataContext`, are moving to a single status type in `ExpSplit.Utilities.Constants`, so these per-entity enums no longer match the model.

I'll import `ExpSplit.Utilities.Constants` with `using static` and filter on `RecordStatus` everywhere in this method. Expenses and expense settlements count when they are `RecordStatus.Active`. Lends, lend settlements and contacts are excluded when they are `RecordStatus.Deleted`. I could map each old enum to a new value one by one and keep the old types, but that keeps the inconsistency alive. One shared status type is what the sibling repositories are switching to as well, so this file should read the same way they do. The `ExpSplit.Utilities.Extensions` import probably only served the old status handling. I'll drop it and let the compiler tell me if anything else in the file still needs it.

Several semantic points need care. The lend settlement filter changes from "not NoNeed" to "not Deleted". A settlement that was once marked as not needed now counts unless it is stored as deleted, so I have to be sure existing rows are migrated onto the new status values. The lend filters use `!=` and the expense filters use `==` with Active. That means a lend in some other non-deleted state, such as blocked, still shows up, while an expense in any state other than Active is ignored. I'm keeping that asymmetry as it is. The filtered `Include` and the `Sum` inside the projection must use the same predicate, otherwise the loaded navigation and the computed amount disagree. I'll update both together in both expense queries.

Other code has to follow. The other repositories need the same conversion; the payment detail one also changes its `userId` parameter from `int` to `string` to match the Identity user key. The old enum types, and anything else that still references them, such as services, DTO mapping and seed data, still need a look so nothing keeps writing the old values. Any EF configuration that stores these statuses as integers or strings needs to be checked, so that the `RecordStatus` values line up with what is already in the database.

Tests should build a user and a contact with a mix of data. That means active and deleted expenses, active and deleted expense settlements, deleted and non-deleted lends with deleted and non-deleted settlements, and a deleted contact record. They should assert that the owed and settled totals include only the active expense data and the non-deleted lend data, in both directions. They should also check that a deleted contact is not returned, and that filtering by `contactId` and by `contactUserId` gives the same totals for the same contact.